ImportPeriodPromotionData pastes the end and start date text straight into its SQL. A date value containing a quote or similar character breaks the statement or changes what it selects. Both dates should reach the query as plain literal values.

The method builds its first query by passing a template from StringTable.GetString(3575078) to DefaultHolder44.Invoke along with endDate1 and staDate, exactly as the caller supplied them. The result is executed through SingletonHolder022.ExecuteDataSet against the helper for DBName, and the rows feed the period-data DataTable. Nothing stands between the incoming strings and the SQL text, so a stray apostrophe ends the literal early and the statement fails or reads wrongly.

Moving to parameterized commands would be the deeper fix, but this path only accepts a finished sql string through the formatting helper, so that would mean reworking the helper chain. Escaping each value with EscapeSqlValue before formatting keeps the template and argument order (end date first, then start) untouched. I still need to confirm what EscapeSqlValue does with null or empty input. Other SQL built later in the method, such as sqlInsert, also needs a look. A test should show that ordinary dates produce the same query as today and that a date containing an apostrophe stays inside its literal.